The method that builds the Node launch process for the Codex environment keeps its process start info in a variable named `x` and uses `v` as the loop variable when it strips inherited interpreter settings. Those names say nothing about what they hold, and the method is long enough that a reader has to keep scrolling back up to learn what `x` is. I want the method to read clearly, with descriptive local names, and with no change at all to how the process is configured, its PATH, its environment variables, or what it returns.

The method builds a ProcessStartInfo that points at nodes[0], passes the quoted js path and the quoted user arguments, turns off shell execution and sets the working directory to the current one. It then puts together a PATH from several parts, including any folders under rg that contain rg.exe and the inherited PATH at the end. It removes duplicates using a trimmed, unquoted form without trailing slashes, compared case-insensitively, and keeps the first spelling. It then sets a fixed group of Playwright, uv, npm and Python variables under root, removes PYTHONHOME, PYTHONPATH, PYTHONOPTIMIZE, NODE_OPTIONS and NODE_PATH, sets TESSDATA_PREFIX only when jpn.traineddata exists, and returns the object.

All of that works. The trouble is readability. The object the method exists to build is called `x`, and it is referenced on nearly every line from its creation to the return. The removal loop over interpreter variables uses `v`, which someone could misread as a value when it is really a variable name. The rest of the method already uses descriptive names such as `all`, `pathParts`, `seen`, `ordered` and `candidate`, so these two are the odd ones out.

I plan to rename `x` to `info` and `v` to `name`. I also considered `startInfo` or `psi`. `psi` is a common abbreviation, but it is nearly as opaque as `x`. `startInfo` is fine, but it makes every EnvironmentVariables line longer, and those lines are already long. `info` is short, still matches the type it holds, and does not clash with any other local here. For the loop I use `name` because the array holds environment variable names and the call is Remove(name). I am keeping the structure exactly as it is: the long dedupe one-liner, the order of the assignments, and the comments. Reformatting those at the same time would make it harder to confirm that nothing changed in behaviour.

One edge case to check is shadowing or a collision. The new names must not already exist in the enclosing scope. `info` and `name` do not appear among the locals I can see, but I will scan the part of the method above the first rename to be sure, since a clash would stop the build. Every remaining reference to `x` needs to be renamed, including the PATH read from info.EnvironmentVariables["PATH"] that happens before the assignment and the final return. A single leftover would either fail to compile or, worse, bind to some other `x` if one exists in an outer scope.

Nothing outside this method should need to change. The local names are not visible to callers, and Main is only affected through the returned value. I will still search the project for any reflection or string-based references to these names, though it would be very surprising to find any.

A test should compare the resulting ProcessStartInfo field by field: FileName, Arguments, UseShellExecute, WorkingDirectory, the final PATH string including order and kept spellings, each variable that gets set, the absence of the five removed variables, and whether TESSDATA_PREFIX appears depending on whether jpn.traineddata exists. It should give the same results before and after the rename.